Creating a tile area in the YZ plane stores the X and Y rotations in each other's columns, so the tiles come out turned differently from the XY and XZ planes. The same rotation entries should give the same rotation columns in every plane.

When the tile dialog builds a row for the YZ plane, it adds the row to dataTable1 with the position columns and then three rotation values. The order is CheckAngle(Tiles1.SRotZ), then CheckAngle(Tiles1.SRotY), then CheckAngle(Tiles1.SRotX). The X and Y entries are swapped relative to what the grid columns expect. The other planes' branches probably use the order SRotZ, SRotX, SRotY, but I still need to check that. Only the rotation order is wrong. The swapped ItemX, ItemZ, ItemY placement belongs to this plane's layout and the existing position expectations cover it, so I leave it alone. I only reorder the two rotation arguments, keep CheckAngle on each, and leave ItemScale, the note text and NewUID unchanged.

The tile-area test should set distinct values for the X and Y rotation boxes, for example 10 and 20. For each of the three planes it should then read back the first created row and check its zRot and yRot pair. Applying one expectation to all planes is what catches this swap, because the YZ branch is the only one that differs. Using distinct values matters, since equal X and Y values would hide the bug.